The command properties in the PictureViewer view model wrap their handlers in explicit new Action and new Action<Window> constructions, which is noisy boilerplate. The declarations should read cleanly, passing handlers directly, with no change in how any command behaves.

LoadedCommand, LoginCommand and CloseCommand each call base.EnsureCommand with a handler explicitly wrapped in a delegate constructor: new Action<Window>(LoadedCommandHandler) for the loaded command and new Action(...) for the other two. C# method-group conversion already produces exactly those delegates when the parameter type is Action or Action<Window>, so the wrappers add nothing but clutter. I can pass LoadedCommandHandler, LoginCommandHandler and ClsoeCommandHandler directly. For LoadedCommand I keep the explicit <Window> type argument, which probably helps the compiler pick the generic overload.

The edge case is overload ambiguity: if EnsureCommand has overloads taking other delegate types, or a Func, a bare method group might bind differently or fail to compile. That still needs a look at the base class. The misspelled ClsoeCommandHandler stays as it is, since renaming it is a separate change. A test should check that each command still calls its handler, with LoadedCommand getting its Window argument.